The user manager program has fallen behind the user library it is built on. Its keyboard callbacks, key-press events, table and column attribute copies, button definitions, and input checks for buttons and screen areas still use the old calling conventions, so the program no longer builds alongside the calendar, stats and paint programs that have already been updated. Please bring it in line with the current library so it compiles again. It should behave exactly as before: Ctrl+X exits, F2 opens help, the category picker and buttons respond to clicks, and the view-user screen looks the same.

The manager's `Main` registers two keyboard callbacks: Ctrl+X goes to `callbackExit`, and F2 opens help through a fixed Guid. It also queues the matching shortcut hints and then runs a loop. That loop sorts the user table, copies the select attributes with a clamped `selectRow`, and checks input against the category rect and the button row. `ViewUser` builds a four-column table header, copies two of its columns to white-on-blue, draws a single "Okay" button and waits until that button is chosen. Most of these steps call the library in a way it no longer accepts.

The calendar, stats and paint programs are already being moved over in the same way, and together they show what the library now expects. `RegisterKeyboardCallback` takes a trailing relay type, and `VThread.RelayType.None` keeps the current behaviour, where nothing is relayed onward. `KeyPressed` needs an explicit character string. For F2 I will pass "\0" because no printable character goes with it. The table-copy parameter is now called `table` rather than `target`. On `TableColAttribute.Copy` the colour parameter is now `attr`, the name stats uses as well. I am copying those patterns so every program reads the same way, and I am not inventing local wrappers.

Input checks need the most thought. The code used to call `input.CheckRect(...)` and `input.CheckButtons(...)` as if they were methods on the event. I will change these to `CheckRect(input, ...)` and `CheckButtons(input, ...)`, called from the program itself. I could keep the old extension-style form through an adapter inside this file. That would hide the library change and drift away from the other programs, so I won't. The pattern for the category rect was a bare `KeyPressed(true)`. Under the new constructor I will write `KeyPressed(true, KeyCode.None, "\0")`, which says "any click, no key" explicitly. It still needs checking that `KeyCode.None` with "\0" matches a mouse press the way the old one-argument form did. If the matcher treats those fields as literal values, the category dialog would stop opening.

`ButtonAttribute` now takes two more boolean arguments. I will pass `true, false` for the "Okay" button. I am not sure what each flag controls, so I need to look at the constructor and make sure these values match the old defaults. Otherwise the button may be drawn or enabled differently. `DrawButtons` is left as it is.

A few things stay exactly as they are. The clamping rule keeps working: when `SelectRow > users.Count - 2` it steps back one row. `activeUser` still resolves from column 6 of the row after the selection. The shortcut hint for Ctrl+X already passes "x" and a modifier state, so it needs no change. I also have to confirm that the Color16-based `TextAttribute(fore, back)` form used in `ViewUser`'s header is still valid. The calendar moved from OR-ed colours to that constructor, so it probably is. The other callers of these library methods in the project have to move together with this program, or the build will still fail.

To test, I first need a clean build. After that I should check by hand that Ctrl+X leaves the manager and F2 opens help. Clicking the category field has to open the select dialog, and each button index has to route correctly: 0 views the user and the next index does its own action. Deleting the last user has to leave a valid selection, and in `ViewUser` the "Okay" button has to close the screen on the first activation.